The shared definitions for the cutting controller are incomplete. Much of the controller code probably refers to enums for cut-task steps, homing state, debug and calibration procedures, axis and group motion state, IO devices, G-code line types, units and configuration choices, plus a few callback delegates, and none of these are declared in the namespace. The move-direction enum also has a name that does not match what callers probably use. The rotation direction enum sits inside another type, so other code cannot reach it. The whole controller, including the main window, should build against one common set of definitions.

The definitions file holds the namespace-wide enums, the alarm codes and the event delegates for CutControl. Right now it declares the jog direction as MoveDir with P = 0 and N = 1. Beyond that it has other shared enums, such as the move-mode enum, the error region and a handful of delegates such as M_Callback. The CW/CCW Direction enum is not here at all. It is declared inside a type in another file, next to the nested pribevexDXFMotionReader class, so any code outside that type would have to qualify it.

The need comes from the rest of the controller. The state machines, the motion layer, the IO layer and the new MainForm probably use names like CutTaskEnum, HomeStatusEnum, AxisMoveStatus, GType, IOType, DI_Callback and Dir directly in the namespace. Those names have no declaration yet. I will declare them all here at namespace level, next to the existing shared enums, because that is where the code already keeps them. I could add one file per enum, but that would split up a layout that is already in place. For the direction enum I will rename MoveDir to Dir. Keeping the old name and qualifying or aliasing every caller would leave two spellings of the same idea, and C# has no project-wide enum alias. Direction moves out of the other file into this one, with the same members and values. The alternative is to qualify every use with its enclosing type, which would tie unrelated code to a DXF reader class.

The numeric values need the most care. Dir keeps P = 0 and N = 1, and Direction keeps CW = 0 and CCW = 1, so anything that stores or compares the raw numbers behaves as before. The step enums start with None = 0 so that a zero field means "no task". CutTaskEnum and CutPlasticTaskEnum follow this rule, as do the Debug_* procedures. AxisMoveType uses None = -1 so that PTP = 0 and Jog = 1 can match card-level codes. The configuration enums get explicit values, for example Enum_AreaCheckType, Enum_WasteCut, CBeltPosModeEnum, GrandType and ICutMethod. Settings go through IniFile as integers, so those values must match whatever the existing parameter files contain. I also document that HomeStatusEnum.Init means homed, because the name could mislead. Since the order of CutTaskEnum members after None sets their values, I will append new steps at the end rather than insert them, if anything persists those values.

The delegate names stay exactly as callers probably spell them, including DIChangeEventHander. DIChangeEventHander takes a DIChangeEventArgs, and I still need to check that this type exists elsewhere in the namespace. BianZouBianCai is a parameterless callback for the feed-while-cutting mode.

Other changes follow from this. Every use of MoveDir has to become Dir. The nested Direction has to go from the other file, otherwise the nested and namespace-level versions would both exist and references inside that type would silently bind to the nested one. Any remaining qualified references to the nested Direction need updating. I also need to check that none of the new names, such as Direction, Pause or GType, collide with members in types that use them unqualified.

A test should check that the project compiles with MainForm, IniFile and Program in place. It should pin the underlying values of Dir, Direction, AxisMoveType.None and every configuration enum that is written to INI files. It should also confirm that the None member of each task and debug enum is 0, so default-initialised fields read as idle.